The eject-velocity gizmo on MU_ObjectFreezer is misleading and can fail. For relative ejection, the arrow ignores the trigger target's orientation and is drawn in the freezer's own rotated space, so it disagrees with the sphere marking the endpoint. With no trigger target assigned, drawing gizmos throws. The preview should show the real eject direction and never error.

Right now OnDrawGizmos takes the absolute branch only when _unfreezeBehaviour is EjectAbsolute. Otherwise it reads config.triggerTarget.transform to build a world-space v, then sets Gizmos.matrix with transform.rotation. The ray still draws the raw ejectVelocity, while the blue sphere is drawn at v. So in the relative case the line and sphere point in different directions. v is already in world axes, and applying the freezer's rotation on top turns it a second time. If triggerTarget is unset and the behaviour is not EjectAbsolute, the editor throws a null reference every time gizmos are drawn.

I'll fall back to the absolute case when config.triggerTarget is missing. Both branches will then use an identity rotation, and the ray will draw v, so the line and sphere agree. I could instead convert v back into local space, but it's simpler to keep v in world axes and translate only. The check for ejectVelocity being zero still gates the drawing. To verify, rotate the trigger target and confirm the arrow follows it and not the freezer. Then clear the target and confirm nothing throws.